When a stage trigger gives the player a stuntman, a second self-owned creature joins the fight, and each kill's experience is then credited to the main player more than once. A kill should give the player its experience exactly once, as it does without a stuntman, so that levelling and the client-side exp total stay correct.

At the moment, the exp handout loops over the TargetArray entries. It skips nulls and any creature whose IsMySelf is false. For every remaining entry it calls Engine.Engine.Instance.MainPlayer.Stat.IncreaseExpOnlyClient(exp). The comment even says the main player gains the experience once per self-owned entry. A stuntman is self-owned, so the player and the stuntman together credit the main player twice. The level-up effect is already tied to the creature, because it plays only when creature.Activate is set and takes creature.Stat's level. The fix is to call creature.Stat.IncreaseExpOnlyClient(exp), so each self-owned entry gains on its own stat, and to update the comment to match. I could instead deduplicate or break after the first self-owned entry. That would still leave the stuntman's stat wrong and would depend on iteration order, so crediting each creature's own stat is cleaner. Whether other code relies on a stuntman's stat staying unchanged still needs a look.

The test reaches the camp and taps the auto-combat toggle until the stage loads. It then spawns a stuntman with CreateStuntmanCreature and runs frames until CombatRecorder.CatchMonsterCount is nonzero, allowing at most 1800 frames (60 s). Finally it asserts that MainPlayer.Stat.Exp equals 20 times the catch count. This pins single crediting on the client before BattleEnd.